The campaign screen only shows stars for a level after the player beats it against the bot. The win is never kept as a record the player can look at or replay. We want each campaign level to have a records panel. Before any win it should say "NO RECORDS YET" and have no way to watch anything. After a win it should list the player's name and the level time. Choosing that entry and pressing Watch should replay the battle in full, from the opening position to the win screen. Players should be able to see and relive their best runs.

Right now the campaign flow covers the result and nothing after it. The player clicks Campaign, starts against the bot, and after winning the level is marked won and opens the next one. The exp reward is also stored in the PlayerStore, and CampaignManager's section data holds the level time through GetLevelRecord. The end-to-end test for this flow only waits two fixed frames after opening the campaign view and stops at the result and stars. So nothing stores or shows the battle itself, and the player has nothing to revisit.

The campaign view needs a Records area with a message, a list of record rows and a Watch button. A record row shows the player name and the time, formatted with MyMathfUtils.TimeSecToString. This is the same value the level already stores, so the row and the star logic cannot disagree. Watch starts a ReplayBattleController through the BattleManager and plays back the recorded battle. I could have pointed at the level's stored time alone, but a replay needs the battle's inputs, so the record has to carry them. The records UI probably caches everything in a static _recordsDictionary. That kind of static cache leaks between tests, so the test reset must null it just as it already clears _useLastLevelValues on CampaignMainView.

The edge cases are worth pinning down. With no records, the message must read "NO RECORDS YET" and Watch must be inactive, not just disabled-looking. The replay must start from the true opening state, not the final one. Tower 3 belongs to the bot, player 2, when the replay reaches BattleState.PLAY. It must then change hands to player 1 as play goes on, and the replay must reach the win result screen instead of stalling or ending early.

I am extending the existing won-level test rather than writing a new one, since the record only exists after a real win. The wait for the campaign view becomes a RunUntil on the empty-records message. After the reward checks, the test goes through Next back to the Menu and reopens Campaign. It then checks the row's name "Ann" and time, selects the row, presses Watch, and follows the replay through tower 3's capture to the BattleResult win text.